The server tests only check that subscribing and unsubscribing return the right booleans. Nothing checks that a message sent by one client reaches every subscribed client. Nothing checks what happens when a subscriber disappears without unsubscribing. Message fan-out is the service's main job, and a dead subscriber that breaks or blocks delivery to the others would go unnoticed. I want a test that shows a sent message arrives at each subscriber. It should also show that after one subscriber's connection is dropped, later messages still reach the remaining subscribers.

The existing test builds a DuplexChannelFactory inline and passes an InstanceContext wrapping a Subscriber whose OnNewMessage does nothing. It exercises Subscribe and Unsubscribe twice each, then aborts the client channel and the factory, because Mono's duplex session channel hangs in Close. Since the callback discards everything, there is no way to observe delivery. That is the gap.

To observe delivery, the Subscriber needs to record what it receives. Callbacks arrive on a service thread, not the test thread. So I use a BlockingCollection of user names and let the test wait with TryTake and a 10000 ms timeout, rather than polling or sleeping. Recording only the user is enough here; I pass null for the ScimitarCadData payload, which probably needs a quick check that the server forwards null without choking. I'll also have several clients now, so I pull connection setup into a Connect helper and the Abort workaround, with its comment, into a shared helper. The original test then uses both helpers. One difference is that the helper aborts only the channel, not the factory. I think that is acceptable, but it is worth keeping in mind if sockets linger between tests.

The new test subscribes two clients and uses a third, unsubscribed client as the sender. Both subscribers should receive "tester". Then I abort the first subscriber without unsubscribing, which simulates a client that vanished. The server must drop it and keep delivering: the second subscriber gets "again", and the first collection stays empty. The empty check comes after waiting on the second subscriber, so delivery has had a chance to happen.

Edge cases: the sender is not subscribed, so it should not need to receive its own message, and I don't assert on it. Whether the server actually removes the dead subscriber or just tolerates the failed callback is not pinned down beyond "the others still get it". At the end the second subscriber unsubscribes successfully, and all remaining channels are aborted before the host is disposed.